Cabinet names built from naming rules come out with an empty peak-brightness part, even though the cabinet records its luminance. The peak-brightness rule item should produce the cabinet's luminance value, so generated names carry that information instead of a blank.

Today `GetPeakBrightness(ReceiverCard)` in the provider just returns an empty string. Any naming rule that includes peak brightness therefore contributes nothing, no matter what the cabinet holds. The name-rule test in this file encodes that gap: its last expected entry is "". That entry is probably the peak-brightness item, since the type list in the test is cut off. The value already lives on the cabinet as `ConstData.CabinetConstructionInfo.Luminance`, so I read it from there and format it with `ToString()`. I chain null-conditionals and fall back to "" so a card with no const data or construction info still yields an empty part instead of throwing.

In the test, I change that last expected value from "" to "800". I still need to confirm that the cabinet built in the test setup has a luminance of 800. The test should pin that the rule item returns the luminance as text while every other item stays as it is.